The binary search over records in BNDataTable uses opaque local names (num, num2, num3), which makes the lookup hard to read and review. Its locals should have descriptive names so the midpoint, the upper bound and the comparison result are obvious. Behaviour must not change.

The search keeps a lower bound i, an inclusive upper bound num2 set to index + length - 1, a midpoint num computed as i + ((num2 - i) >> 1), and num3 holding the result of comparing the record's primary key (read through primaryKeyInfo and cast to IComparable) against value. On equality it returns the midpoint. On a positive comparison it moves the upper bound below the midpoint, and otherwise it moves i above it. The logic is sound, but num, num2 and num3 say nothing about their roles, and the overflow comment refers to num2, so readers have to decode them. I am renaming them to mid, last and order and updating the comment to match.

This is a pure rename. I am not restructuring the loop, changing the bounds, or touching the try block or the exception wrapping. I will also leave the failure return after the loop as it is. Whether it uses ~i or another sentinel still needs a look, but the renamed variables should not affect it. A hit, a miss, and an empty range where length is 0 should give the same results as before.